When the pointer moves over a name label, the label always turns its text black. On a label whose ground is not white, black text can be hard to read or clash with that colour. Black text should apply only to labels on a white ground; labels on any other ground should keep their text colour when hovered.

Nm_MouseEnter first calls Mmodosu to restore the previously entered label, records the new index in mdbk, sets that label to AutoSize so the whole name shows, and then forces ForeColor to black without condition. The black only suits labels that sit on white. Labels with some other BackColor probably carry a deliberately chosen ForeColor, perhaps white. Forcing black on them makes the text hard to read or hides it.

The smallest fix is to check the label's own BackColor and set black only when it is Color.White. I would rather not remember and compare a per-label foreground, because the background already tells me which case applies. AutoSize stays unconditional, so the full name still shows on every label. I still need to check whether Mmodosu restores ForeColor in a way that agrees with this. If it resets to a fixed colour, a coloured label could end up wrong when the pointer leaves. The test should pin down that entering label 0 keeps its ForeColor as White, presumably because its ground is not white. It should also confirm that mdbk and the clipped-label width behaviour are unchanged.